The robot's scripted-reply state records neither how many visitor messages the robot FAQ had already answered when it was built, nor whether the current visitor message was already answered another way: by an operator, a session timeout or a keyword auto-reply. Without this, the robot can misjudge its position in the script or reply twice. The description of the stored hand-off mode also names the wrong enum.

This class holds the robot's per-chat script state: the hand-off mode as an int in ChangeHuanJieMode, and the script currently in use in CurrentUseHuaShuInfo. The comment on ChangeHuanJieMode says the value is cast to EnumChangeHuanJieMode. But ModChatItem.BuildChangeHuaShuDataByHuanJie_Single stores a ChangeHuaShuHuanJieModeEnum value there as an int, so I correct the comment. I keep the field an int and do not make it an enum type, because that would probably ripple into the builder and any serialized state.

Chat messages now carry IsFaq, which GetChatShellMessageReceiveCount counts. I want the state to keep a snapshot of that FAQ count taken at build time. I also want a boolean saying whether the current visitor message was already answered by other means. An int and a bool fit. Their defaults of 0 and false mean "no FAQ replies yet" and "not yet answered", which is the right starting point. The code that builds this state still needs a look so it fills in the count, and the send path needs a look so it sets and checks the flag. A test should confirm both defaults, and that a message already answered by an operator or a keyword reply is not answered again by the script.